When several schema scripts are deployed in sequence, the method returns only the last script's result. An earlier failure is hidden if a later script succeeds, so callers report a successful build. The returned result should reflect the first failure.

Right now the loop reads each schema script, reopens the service, calls Deploy, and overwrites result every time. It traces "Failed" or "Success" per script, but only the final assignment survives to the return. The existing comment even admits that an earlier failure gets masked by a later success. Callers then see a success even though some scripts failed to deploy.

I'll put each Deploy call's output into a local scriptResult. I'll copy it into result only while result is still null or not a failure. That way the first failure sticks, and with no failures the last result is still returned. I prefer this over breaking out of the loop on failure because every script still runs and still gets its own trace line, so the per-script logging doesn't change. The trace line has to read from scriptResult rather than result, or later scripts would wrongly log "Failed". I'll also update the comment to match. A test should deploy a failing script followed by a succeeding one and assert that the failing result comes back. It should also check that all-success still returns the last script's result.